Startup, shutdown, function-swap checks and clear-data code in the main risk application class no longer build. The shared definitions for interface modes, telemetry permission, function swap state and clear-data items now use one consistent set of member names, and the product-language change and preference-save routines each take an extra Boolean. This class still uses the old names and signatures. It should compile against the current definitions and keep its present behaviour. The same interface mode must mean the same thing wherever it is set or checked, so swap-in, simulation and startup agree on whether functions are swapped out.

At startup, once the app is fully enabled, this class picks the initial UI mode. If any known workbook has swapped-out functions it uses a swapped mode, and otherwise a plain enabled mode. It shows a telemetry status message unless the permission is in its undecided state. At shutdown it may change the product language for the next bootup, swallowing any error, and then persists preferences. It also finds the first known workbook whose functions the user swapped out and checks whether a swap-in is needed. When clearing data, it tests flags on the items to clear: one flag clears fit definitions in every workbook, and another resets simulation and what-if settings.

The cause is that the enums were consolidated. Several names for the swapped-out interface state are being folded into one "functions removed" mode. The swap-in command will reject any mode other than that one, and the simulation runner will refuse to start in it. The ordinary mode becomes "standard operation". If startup kept its own separate name, the mode it sets could drift from the mode the swap-in check expects, so using the single shared member matters for behaviour, not only for compiling. The other renames follow the same pattern. The telemetry "not yet asked" state replaces the undefined one, and the swap state becomes "swap out". The clear-data flags now read "fit definitions" and "settings", which match what each guarded block actually does; the old name mentioning assumptions, inputs and responses did not.

I am renaming references rather than adding aliases or compatibility members to the enums, because the aim is one canonical name per state. Aliases would bring back the ambiguity that let different files test different names. For the two routines that now take an extra Boolean, I pass False to both ChangeProductLanguage and PersistChanges. That is probably the value that keeps today's behaviour, but I still need to check what each parameter controls before I rely on it. The language change stays inside its Try/Catch, so a failure there still cannot stop shutdown.

There are some edge cases to check. HasFlag depends on bit values, so the renamed ClearDataItem members have to keep the bits that callers pass in. Otherwise a request to clear settings could silently clear fit definitions instead, or clear nothing. The telemetry condition should still skip the message only in the state where the user has not yet been asked. Other files already move to the new names; any remaining callers of the old members elsewhere still need a look.

Tests should cover these points. Starting with a workbook whose functions are swapped out should leave the UI in the same mode that the swap-in command accepts and the simulation runner rejects. Starting without such a workbook should give standard operation. Each clear-data flag on its own should reset only its own data: fit definitions for one, and simulation and what-if settings for the other. A language change pending at shutdown should not raise, and preferences should still be saved.